Several actions in this settings view give the user no feedback when they fail. One example is importing or collecting downloaded files. Another is wiping all data except the user's own. If the user's download folder is missing, the import only writes to the log and nothing appears on screen. If the data wipe throws, the wait cursor can stay stuck and no message is shown. The user should always be told when an operation did not succeed, just as they are told when it did.

In the file-handling method, the catch block resets the override cursor and calls Logger.WriteExceptionLog, and that is all. The comment above Directory.GetFiles notes that a missing user folder throws there, is logged, and produces no success message. So the user sees nothing at all. The delete-all-except-user-data handler sets the wait cursor, awaits _db.DeleteAllDataExceptUserData with no try/catch, then clears the cursor and shows "OperationSuccess". This is an async void handler. If the await throws, the cursor reset and the message are skipped, and the exception escapes the handler. That probably takes down the app or goes to a global handler, which still needs checking.

The fix follows the pattern already used here: clear the cursor, log, then show the "FailOperation" message from MessageReturn. I'm doing the same in the related views, so failures are reported consistently across the app. I'll add that message to the existing catch and wrap the delete call in the same try/catch shape. The cursor must be reset in both branches. I'll also update the GetFiles comment so it says the failure is reported. A test, or a manual check, should confirm two things. First, a missing download folder shows the failure message and no success message. Second, a throwing DeleteAllDataExceptUserData leaves the cursor cleared, logs the exception, and shows "FailOperation" rather than "OperationSuccess".